The session updater can mail its update log, and the "only if conflict" option is meant to restrict that mail to updates that actually ran into conflicts. No test covers this today. A regression could go unnoticed until clerks start receiving mail after every clean update, or stop receiving it after a conflicting one. We want automated coverage of both cases.

I want a test that runs the updater add-in against a real, if tiny, mail server and shows that the log mail obeys the "only if conflict" setting. Running against a real server checks what is actually delivered, not just that some send call happened. The scenario's first SessionOpen run should produce conflicts. That run should send exactly one mail. Its subject should have the %(SessionName) token expanded to "Invoices", it should go to the configured recipient, and it should name the log file that was written under the UpdateLogs folder. A second run, made with the extra flag to UpdaterScenario.Run, should find nothing left to conflict, so the message count stays at one. I am inferring that the first run conflicts and the second does not from how the scenario is set up. I need to confirm that against UpdaterScenario before relying on it.

The mail settings object seems to hold state that outlives a single test. So the finally block turns EmailUpdateLog off and clears BPManager's CurrentSession, which keeps later tests from sending mail or seeing a stale session. The sink listens on a fixed loopback port, 25251. The updater's SMTP host and port probably need to point there. I still need to check where that is configured.